The string compression helpers in the Misc toolbox are hard to read. The locals carry meaningless names such as array, array2 and num, and one call is written with a fully qualified global::System prefix that looks nothing like the rest of the file. Anyone checking the length-prefix format has to trace the buffers by hand to see which one holds what. I want the compress and decompress methods to read clearly and to show their intent. The output format and behavior must stay exactly as they are.

On the compress side, the method rewinds a MemoryStream of gzip output and reads it into a byte array. It then builds a second array four bytes longer. The compressed data goes in at offset 4, and the 4-byte original length from BitConverter.GetBytes(bytes.Length) goes at offset 0. The result is returned as Base64. DecompressString does the reverse. It decodes the Base64, reads the Int32 length prefix, and writes the remainder into a stream. It then loops on GZipStream.Read until that many bytes are filled or the stream ends, and decodes the buffer as UTF-8. The logic is correct. The problem is only that array, array2 and num say nothing about their role.

This is a pure rename. I'll call the buffers compressed, lengthAndCompressed, length and bytes, because those names describe the data layout. In DecompressString, the name bytes does not collide with anything, since the compress side's bytes parameter lives in a different method. I'll also drop the global::System qualifier on BitConverter. The compress method already calls BitConverter unqualified, so the name resolves in this file. I'm not touching the read loop, the single Read call on the compress side, or the offsets, so the wire format is unchanged.

Because no behavior changes, the useful test is a round trip through both methods. It should cover a multi-byte UTF-8 string and an empty string. A second check should decompress a string produced before the rename, to confirm the length prefix and offsets are unchanged.